Calculating the centre of a large filled polygon, such as a screen-sized area of roughly 2000 by 1200 pixels, gives a wrong point far from the real middle. The centre should be correct for polygons of that size, because labels are placed by it.

CalcCenter walks the scan lines and adds up weighted sums in sum_x and sum_y. Going by the doc comment, where a line with SX 2 and EX 4 adds 6*3, each line probably adds (SX+EX)*len to sum_x. The result is sum_x / sum_x_len / 2. The accumulators are int. For a polygon spanning 10..1990 across about 1180 rows, each row adds about 3.96 million to sum_x. The total is about 4.7 billion, which overflows int and gives a garbage centre. sum_y stays smaller but has the same type.

I will make sum_x and sum_y long, keep the division as it is, and cast the two quotients back to int for the Point. The quotients are coordinates, so they fit. sum_x_len can stay int, since a pixel count of a few million is fine. An early Point.Empty return is not needed, because empty input is already handled. A test should fill 10..1990 by 10..1190 on a 2000×1200 grid and expect (1000, 599). The y value checks the truncating rounding: the mean of rows 10..1189 is 599.5.